Bringing up a minimal host with `ConfiguraIdentity` does not work end to end. Services that take the current request's `HttpContext` in their constructor cannot be resolved. The super-admin user seeder runs before the role it assigns exists, so the admin ends up without the super-admin role. Building the OData model for the identity endpoints fails when it adds entity sets, singletons and schema types.

A host should be able to call `ConfiguraIdentity`, run the queued startup processes, get a super-admin that has its role, and serve the identity OData routes without extra wiring.

There are three separate faults in the identity configuration, and a small example host that configures identity, runs the startup processes and maps controllers runs into all of them. I want to fix them together so that host boots cleanly and can be exercised from a `WebApplicationFactory`.

The first is dependency injection. Several services ask for `HttpContext` directly instead of going through an accessor, and nothing registers `HttpContext` as a service, so resolving them fails. I will register the framework's `IHttpContextAccessor` and add a scoped factory that returns its current `HttpContext`. The other option is to rewrite every consumer to take the accessor, but that touches many constructors for no real gain. The catch is what happens outside a request. The startup processes run in a scope created from `app.Services`, where the accessor's context is null, and the factory hides that behind a null-forgiving operator. So anything that can be resolved during startup must tolerate a null context. The `GetUserId` extension already accepts a nullable `HttpContext` and returns null for it, which fits. Other consumers probably need a check to confirm they never dereference it at startup.

The second fault is seeding order. Both seeders are registered as `IProcesoDeArranqueEncolado`, and the existing comment admits that the user seeder's role assignment only succeeds if the role seeder has already run. The host resolves `GetServices<IProcesoDeArranqueEncolado>()` and awaits each one in turn, and the container returns multiple registrations in the order they were added. Today `SeederUsuarioSuperAdmin` is registered first, so the role is missing when it runs. I will swap the two registrations so `SeederRolSuperAdmin` comes first, and rewrite the comment to say the order is deliberate. An explicit priority on queued processes would be sturdier, but nothing else needs it yet. Any host that runs the processes by some other ordering, or in parallel, would still break, which is worth keeping in mind.

The third fault is in building the EDM model. Every entity set, singleton and schema type is added by casting `modelo.EntityContainer.Elements` or `modelo.SchemaElements` to an `IList` with `as` and calling `Add`. Those properties are only declared as enumerables, so the code depends on what the library happens to return. If that is not a mutable list, `as` yields null and the call throws a null reference. If it were a copy, the element would be silently lost. The OData library provides `EdmEntityContainer.AddElement` and `EdmModel.AddElement` for this, so I will cast the container and the model to those concrete types and use them. That applies to both the unprefixed layout ("usuarios", "roles", the "yo" singleton and so on) and the prefixed layout with its title-cased singleton type and intermediate complex types. A hard cast fails loudly if the model is ever not an `EdmModel`. That is better than a null reference, though I should confirm that the model built upstream is always that concrete type.

Nothing else in the model-building logic changes. Names, feature flags and the structure of the navigation properties stay as they are; only the way elements are attached to the container and the model differs.

A test through the example host should pin down three things. First, the app starts and the startup processes complete. Second, the seeded super-admin user actually holds the super-admin role. Third, the OData metadata lists the expected entity sets and the "yo" singleton. A request that reaches a service depending on `HttpContext` should also resolve it, which covers the new registration.